Dragging figures does not move in whole grid steps the way it should. The selection controllers each set a different move mode when a regular figure (non-negative Category) joins the selection: "Grid", "Horizontal", "Relative" or "First". The move-offset code only snaps to the grid for "Grid_Lock", which none of them set, so these figures move by raw deltas. Cells and headers should move freely, and any selection containing a regular figure should move in whole grid steps. The controllers and the move offset must agree on one set of move modes.

In this controller, SetFigureMoveMode starts from MoveMode.Cell and switches to MoveMode.Grid as soon as a selected figure has Category >= 0. Negative categories mark cells and headers. The click path does the same: it sets Grid when the hit figure has a non-negative category, and the single-selection branch picks Grid or Cell with a ternary. Clearing the selection resets the mode to Cell. The move offset, though, only replaces the raw and micro deltas with grid deltas when the mode is Grid_Lock. So the "Grid" this file sets never changes how anything moves. Other controllers use Horizontal, Relative, First or None for the same idea, and probably none of those changes the movement either.

I don't want to add more special cases to the offset's checks. I'll collapse the vocabulary to two meanings. Free is the default, used for cells, headers and an empty selection. GridStep is used whenever a regular figure is involved, and it is the only value the offset tests when it swaps in grid movement. Every assignment in this file maps directly: Cell becomes Free and Grid becomes GridStep. The band-selection, add-figure and move-figure controllers need the same treatment, including the one that started from None. MoveMode is now resolved through the Lemonade namespace, so this file and several others need a using for it. The exact home of the enum still needs a check.

A mixed selection of cells and a regular figure must end up in GridStep, because the loop breaks on the first non-negative category. Clearing the selection must return to Free. Tests should drag a regular figure and check that the total and per-tick movement are whole grid multiples. They should also drag only cells and check the raw delta is applied, and check that a mixed selection snaps.